The getValue method in the Common settings reader declares a local `result` variable that is used only once: to hold the error code in the catch block before returning it. Remove this redundant temporary, as part of a wider cleanup of needless locals across the codebase, without changing behaviour.

Right now getValue declares `uint result;` near the top, after the start and parameter debug logs. The only place it is touched is the catch block, which assigns `Result.SC_NG` to it and returns it on the next line. Nothing else reads it. So the variable just adds noise. I'll return `Result.SC_NG` directly from the catch and drop the declaration. The error logging of the message and stack trace stays exactly as it is. I'm doing the same inline-the-temporary cleanup elsewhere: the GWA setting methods, the SMBIOS count getters, the deserialization cast and the cert delete path.

Behaviour is unchanged. The method still returns `Result.SC_NG` on exception. The success path, including the null-default-to-empty-string handling and the closing debug logs, doesn't use `result`, so it's unaffected. I should check that the return type accepts `Result.SC_NG` without the local in between; it was already assigned to a `uint`, so this is probably fine. Existing tests on the exception return value should keep passing; one that forces the catch and checks for `Result.SC_NG` would pin this down.